The unit build and unit death events hand subscribers a plain Component for the unit involved. The handlers that subscribe to these events, such as the bot's OnUnitDie and OnUnitBuild, take a UnitCommon, so the handler signatures do not match the event delegates. The events should carry the unit as a UnitCommon, so that typed handlers can subscribe directly without casting.

Right now OnUnitBuildEventHandler and OnUnitDieEventHandler declare their last parameter as Component, and so do the raisers OnUnitBuildEvent and OnUnitDieEvent in GlobalEventsExt. ComputerBotEvents wraps its OnUnitDie method in a new OnUnitDieEventHandler. That method takes a UnitCommon, and C# delegate parameter contravariance only lets a handler take a more general type than the delegate, not a more specific one. So the typed handler cannot bind, and every consumer would otherwise need to cast the Component back to UnitCommon. I could loosen the handlers to take Component, but the callers already know the unit as a UnitCommon (BuildingMain derives from it). Narrowing the event signature keeps the type information where it is produced.

I change both delegates and both static raisers to take UnitCommon; the null-check-and-invoke bodies stay as they are. Every place that raises these events then has to pass a UnitCommon, and I still need to check those call sites for arguments typed as Component. The same goes for any other subscriber whose parameter is Component. A compile check is the main test. Beyond that, I should confirm that a subscribed bot handler receives the same unit instance that was passed to OnUnitDieEvent and OnUnitBuildEvent.